Clean up the redundant casts on the results of Instantiate and GetComponent across the project's scripts, including the LichtHammer explosion spawn in BulletCollision. Modern Unity returns these calls already typed, so the casts add noise and may trigger analyzer or IDE warnings.

In BulletCollision, the LichtHammer branch spawns explosionPrefab at the FrontCollider/LichtHammerExplosionPoint position and follows the call with "as GameObject". Unity's generic Instantiate overload returns the same type as the object passed in. So if explosionPrefab is declared as GameObject, which the assignment implies, the cast does nothing. The same pattern shows up across the codebase: "as" casts, C-style (GameObject) or (BulletMovement) casts, and "as MeshRenderer" on GetComponent<T>(), which is already typed. I'm dropping the cast rather than moving to a different call, so behaviour stays exactly the same.

One difference matters. An "as" cast yields null on a mismatch, while a direct cast throws. Removing either is only behaviour-neutral when the field's declared type already matches. I should check each prefab field's declaration before removing its cast, because a field typed as Object would stop compiling. There is no new logic to test. A clean compile with the warnings gone is the check.